On the move-in page, if checking whether MMI is on or fetching the connection services throws, the background task fails silently and the loading indicator never clears. The page should stop loading and keep working with whatever list it already has, and the failure should be logged.

Right now PopulateConnectionServices starts a Task.Run that awaits App.MoveInPlanService.IsMMIOn and then GetConnectionService, assigns the list to vm.ConnectionServiceList when it isn't null, and finally sets vm.IsLoading to false. Any exception from either service call escapes the lambda. Because nobody awaits the task, the exception is swallowed and the line that clears IsLoading is skipped, so the spinner stays up.

I'll wrap both service calls and the assignment in a try/catch and log through Logger.LogError using nameof(MoveMeInPage) and nameof(PopulateConnectionServices), which keeps the entry consistent with how errors are probably logged elsewhere. IsLoading stays after the catch so it is reset on both paths. A finally block would also work, but the catch never rethrows, so code after it always runs. If IsMMIOn fails, isMMIOn keeps its previous value and the service list isn't touched. A test should make either service method throw and check that IsLoading ends up false and that an error is logged.